In the map test suite, nothing covers how an MGI configuration shows another seat's street address. When a peer's drone reports its position and a "locAdres" message arrives, the address label should show the text at the given position and then hide after five seconds. This needs a test so the behaviour can't regress unnoticed.

The map tests already exercise drone position and orientation through helpers like Config, SignIn, Peer and Command("xy", ...). There is no coverage yet for the address overlay in MGI mode, where LocationAddress takes a "locAdres" message carrying x, y, z and an "add" string and pushes it to an AddressLabel. I will build the UI by hand in the test. That means a RectTransform named AddressLabel under the Canvas, an AddressLabel component with a TextMeshProUGUI as its addressText, and a LocationAddress wired to it. I do this instead of relying on a prefab so the test controls exactly which references exist.

The drone has to report its position first, through "xy" with an rId, so the message applies to a known seat. After one Engine.Frame I send the message. The test should pin down three things: the text equals "1 Main St", the label's localPosition equals (1, 2, 3), and after Engine.Seconds(5.1f) the label GameObject is inactive. Waiting just past five seconds keeps the timeout check from being flaky at the edge.